The routines that list virtual machines and read their disk chains have become hard to read. GetVirtualMachines, GetVirtualMachines_forcreate and GetVirtualMachines_forvmcreation are full of values that are computed and never used, objects that are allocated and then overwritten, casts that do nothing, leftover debugging reads, and vague names like "result" and "mybuilder". Please clean these methods up so that they say only what they actually do. Behaviour must not change at all: the same VMs, the same disk path strings and the same cancel check. The goal is code that is easier to review and safer to change later.

Each of the three VM-listing methods walks the same steps. It takes the root folder and the property collector from _sicobj and builds a full traversal with buildFullTraversal. It asks for "name", or for "name" and "runtime.powerState". Then, for each ObjectContent, it fetches "config" through GetDynamicProperty and walks vminfo.hardware.device to build a disk path string, joining parent backing file names with "\x0006". Around that core there is a lot of residue. There is a NameValueCollection headerContent that nothing reads. There is a ManagedObjectReference created with new and replaced on the next line, and likewise an ObjectContent[20] that retrievePropertiesEx replaces straight away. A four-slot files array is filled and never consulted, and guestId and guestFullName are copied into locals like gueestid that go nowhere. A VirtualMachineBootOptions is built and dropped. A "network adapter 1" branch computes a type name and discards it, and the video-card branch reads half a dozen properties into unused locals.

Nothing here is a functional bug. The cost is that a reader has to prove each line is dead before trusting the logic. Some of the residue is actively misleading. The files block is guarded by if (vminfo != null), but vminfo.files.vmPathName has already been dereferenced a few lines earlier, so the guard protects nothing. Reassigning VMXFilePath from vminfo.files.vmPathName, or through files0, just writes back the value it already holds.

My approach is to delete the dead statements and fold each "declare with new, then assign" pair into a single initialisation. I will drop the extra parentheses around the GetDynamicProperty cast. I will rename result to selectionSpecs, since that is what it holds, and rename mybuilder in the cancel check to cancelvalue. Once headerContent goes, the System.Collections.Specialized using is probably unused, but I still need to search the rest of the file for other NameValueCollection uses before I remove the import. In the parent-chain loops, pbak is probably already typed as a file-backing type whose parent has the same type, so the cast to VirtualDeviceFileBackingInfo before reading fileName looks redundant. I need to confirm the declared type of pbak before I drop that cast, so that the member lookup still resolves to the same property.

I am choosing not to extract the repeated traversal setup or the disk-chain walk into shared helpers, even though the three near-identical methods invite it. That would change structure across several call paths, and this pass is meant to be provably behaviour-neutral. Deduplication can come later on top of cleaner code.

There are edge cases where deletion could change behaviour, and I will handle each one deliberately. In the video-card branch, the cast of devices[j] to VirtualMachineVideoCard can throw if a device labelled "video card" is of some other type. To keep that exception path identical, I will keep the cast as a single local and drop only the property reads. Those reads are probably plain generated-proxy getters without side effects. GetDynamicProperty for "config" stays, because its network round trip and any exception it raises are part of the current behaviour. I will leave the cancel check's 255-character buffer and its "true" comparison exactly as they are.

A test should pin the outputs rather than the internals. For a fixed set of VMs, including disks with multi-level parent chains, it should check that each method returns the same names, power states and "\x0006"-joined path strings as before. It should also check that the cancel check still sets chk_cancel only when the ini value is exactly "true". Beyond that, a clean build with no new warnings is the main signal that nothing else was relying on the removed locals.